The byte-order-aware writer and its matching reader both size their scratch buffers with hard-coded literals: 8 for double and long, 4 for float, int and uint, 2 for short and ushort. These numbers repeat the widths the ByteOrder getters and setters already assume, so nothing stops the two from drifting apart. The buffer sizes should come from one authoritative place shared by both sides.

Each Write override in this writer allocates a byte array of a literal length. It fills it with the matching ByteOrder setter (SetDouble, SetFloat, SetLong, SetULong, SetShort, SetUShort, SetHuge) and passes it to base.Write. As the existing comment says, the bytes go out raw, so byte order comes only from those setters. The reader's Read overrides mirror this with ReadBytes and the same literals. The widths are set by what ByteOrder writes and reads, so a literal that disagrees with the setter or getter means a truncated buffer or a misaligned stream. I want ByteOrder to publish named sizes: DoubleSize, FloatSize, IntSize, ShortSize and HugeSize. Both classes then use them.

I could use sizeof or Marshal.SizeOf on the CLR types, but the width that matters is the one ByteOrder's encoding uses, which probably matches the native size but belongs with ByteOrder. The naming follows its methods: SetLong and GetLong handle the 4-byte int, and Huge handles the 64-bit long. So int and uint share IntSize, short and ushort share ShortSize, and long uses HugeSize. Behaviour should not change. A round-trip test per type should pin the values and the byte count written in each order.